The loop that loads dimension CSV files wraps each parse in a try/catch whose handler only rethrows. It adds noise and suggests error handling that does not actually exist. It should be simplified, with no change in behaviour.

The loop goes over every file in the dimension folder whose name contains "Dimensions", ignoring case. For each one it takes the file name without its extension as the dimension name and calls ParseDimensionCsv with the new parent map, child map and member-order collections. That body sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. A reader, though, may think failures are being logged or skipped per file, or may later add a "throw ex" and lose the trace.

I plan to keep the two statements exactly as they are and drop the wrapper. I am deliberately not turning it into per-file error swallowing. The unchanged comment says the maps are fully built before the fields are swapped, so an exception should still abort the whole load rather than publish a partial hierarchy. A test should check that a malformed dimension file still propagates its exception and leaves the previously published maps untouched.